Sound effects keep their audio source alive for the wrong time. A clip played at half pitch is dropped too early, and after a timed pitch change the pooled source stays at the old pitch when it is reused. Effects should last their clip's real playing time and come back from the pool at normal pitch.

CAudioSource works out `_length` at Play time as clip length times pitch. That is backwards: a clip at pitch 0.5 plays for twice its length, not half. The fix is to divide by the pitch. But PlayFX and the music path call Play before they set the pitch. So Play reads whatever pitch the source had from its last use in the pool, not the pitch it is about to get. I'll move the pitch setting ahead of Play in both paths. I could instead recompute the length in SetPitch, but the existing comment says later pitch changes don't update the length. Setting the pitch first keeps that rule.

The timed pitch change has a second problem. Its timer is never clamped, and `_pitchChangingFlag` never clears. Once the source has died and gone back to the pool, the manager keeps applying the final pitch to it and overrides the 1 that PlayFX sets. I'll clear the flag on the frame the timer reaches `_tempPitchTime`. That frame still writes `_finalPitch`, so the change ends exactly on its target.

The test should pin down four things. A clip set to 0.5 pitch and played directly is still alive after 90 frames. The same source, reused from the pool at pitch 1, is dead after 80 frames. A pitch change to 2 over 0.5s reads exactly 2 afterwards. A later PlayFX on that source leaves it at 1.